At login, the event quest records from the server are stored under the wrong kind. The guide record fills the playing-time event, and the daily record fills the guide. So the playing-game panel and the guide progress each show the other's data, and claimed rewards or completed steps can look wrong. Each record should reach its own kind: guide to guide and daily to playing-time. The lobby test's fake server data should describe the real types, not the swapped ones.

In `LoginManager`, the loop over `res.event_quest_list.quest_info_list` checks each `event_type` against `noblesse.Define.EventType`. Today a `GUIDE` record goes to `PlayingInfo.SetData` and a `DAILY` record goes to `GuideInfo.SetData`, while `ACHIEVE` has its own branch. The two destinations are simply crossed. The shop test hid this because its fake login data was built around the crossed mapping. The record with `total_second` (the playing-time one) is sent as type 1, and the guide step with `last_index` 10000 and an `action_id` is sent as type 3. The test comment even says the guide step is "kept by the server as type 3".

I could renumber the `EventType` values so the existing branches line up, but the enum probably also tags requests and other screens, so that could break code that is already right. The fix belongs in the routing: `GUIDE` goes to `GuideInfo` and `DAILY` goes to `PlayingInfo`. I should still check whether other places that read these two infos or compare `event_type` lean on the old crossing, for example reward-receive replies that update only one of them.

The test data then has to send the real types. The record with `total_second` 1300 becomes type 3, and the guide step with `last_index` 10000 becomes type 1. The achieve record (type 2) stays as it is. The assertions should still hold. Claiming in the playing-game panel works from the playing-time record, and after the guide step is taken, `Rows/0/spComplete` shows at once in the fifth `show`. The comment needs to say type 1.